The Felica settings form names its two dropdowns (output order and start byte) with "Feclia" instead of "Felica". The typo appears in the field names and in each control's Name string. It makes the form's code harder to search and read, and it sits badly beside the correctly spelled Felica labels and checkbox in the same group box. Fix the spelling everywhere the Felica form refers to these controls. The form must look and behave exactly as before: same layout, same defaults, same items. The sibling forms are being tidied in the same way.

The designer file of SimpleFelicaForm declares two CCWin SkinComboBox fields, mComFecliaStartByte and mComFecliaOrder. InitializeComponent creates them, adds them to gb_Felica_UID, and sets their look. The order box sits at (253, 49) with TabIndex 128, and the start-byte box at (440, 49) with TabIndex 129. Both use DropDownList style and an 8pt 微软雅黑 font. Their Name properties repeat the misspelled identifiers. Everything else in the group follows the Felica spelling: ch_Felica_UID, lab_Felica_UID_StartByte, lab_Felica_UID_Order. So the two combos are the odd ones out, and searching for "Felica" misses them.

The cause is only a misplaced letter in the names. Nothing about behaviour is wrong. I want the fields called mComFelicaStartByte and mComFelicaOrder, with each Name string matching its field. That way designer-generated code and any lookup by name stay consistent with each other.

One option is a plain find-and-replace on the field names alone, leaving the Name strings untouched to avoid any risk. I'd rather keep field and Name in step. The designer normally keeps them equal, and a mismatch would be a fresh source of confusion the next time someone opens the form in the designer. The price is that anything that finds controls by their string name could break. That means Controls.Find, a loop that matches on Name, or a .resx file keyed on the old name. I still need to search the project for the old strings to be sure nothing relies on them. A rename tool would handle the C# references, but the string and the comment headers in InitializeComponent need a text search anyway, so I'll do both.

The code-behind for this form uses both fields, so it has to change in the same pass or the build breaks. InitData adds the positive and inverted order items and defaults to index 1, the inverted order. It also fills the start-byte box with 0 through 4 and selects 0. SetStartBytes clears and refills the start-byte box from the wgMode value. While I'm in Especial, the local STYPE that holds mSimpleMainForm.GetTitle() reads better as title, so I'll rename it too. The Ble form has the same kind of leftover: its combos are still named after TypeB. The CPU form has mPaneCpuFID, which is missing an "l", and it reuses vague locals called value and value1. I'll tidy those in the same sweep, but each rename stays confined to names and keeps behaviour as it is.

Nothing here changes property values. Colours, size 100×23, locations, tab order and the empty WaterText all carry over unchanged. Tab order between the two combos stays 128 then 129, so keyboard navigation is unaffected. The only edge cases are the ones outside this file: string-based lookups, and any other class that touches these private fields through reflection or a partial class member. Those probably don't exist, but I'll check rather than assume.

For verification, the key points are that the solution compiles with no remaining reference to the old "Feclia" spelling, and that the form still opens in the designer. At runtime, the order combo should show the two order entries with the inverted one selected. The start-byte combo should list 0 to 4 with 0 selected, and SetStartBytes should repopulate it as before. A search for "Feclia", "mPaneCpuFID" and "mComTypeB" across the project should come back empty.